The player tests cover entering, listing, looking up and withdrawing players, but they never check a player's country. An event can be set to record countries, and the Local Players file carries one on each line, yet nothing verifies that the country typed on the Players screen is stored, made uppercase, or refused when it is not a real code. Nothing verifies that the Local Players country is kept either. I want tests that pin this down. Options a test switches on must not carry over into later tests that share the process.

Today the Enter helper in PlayerTests fills in the DCI number, first name and last name on F2, then clicks Button1. It never touches the country box, so every enrolled player gets whatever default the form leaves. The enrol test then checks the count in asp(nx), the full name and the Sanct number, but not CountryCode. The Local Players part writes a line with "US" as its fourth field, and only the name and number of the enrolled player are checked.

Country entry is controlled by two switches. One belongs to the event setup, FO(nx).PlayerCountryCode. The other is the user option UserConfig.UseCountryCode, which probably decides whether the local file's country column is read. To test this I need to turn both on inside the test. I am giving Enter an optional country argument that writes F2.TextBox11. Making it optional with an empty default keeps the other callers unchanged.

The cases I want to cover come next. Entering "gb" must store "GB" on Players(1), which shows the code is uppercased. Entering an unknown code "QQ" with no default country set must be rejected. I check that by asserting asp(nx) is still 1. Then I enter the same player again with "US" and the count reaches 2. That also shows a rejected entry leaves nothing behind that blocks a clean retry with the same DCI number. On the Local Players path, Players(3).CountryCode must come out as "US" from the file.

FO(nx) probably lives inside the program run, so it resets with each run. UserConfig looks process-wide. Setting UseCountryCode would leak into any later test in the same process, and behaviour would then depend on test order. So Dispose now replaces UserConfig with a fresh UserC after ForgetWindows. A new process would start with default options, and this gives each test the same start. I am assuming a default-constructed UserC matches a fresh start. That is worth checking, along with whether anything else keeps a reference to the old instance.

This test does not settle what happens with an unknown code when a default country is configured. The "no default country" wording in the comment leaves that case open for another test. It also does not check how F2 reports the rejection, only that no player was added. Keeping the assertions on stored state keeps the test independent of message text.